In the base-claim and base-snapshot code, the invariant-culture formatting calls spell out System.Globalization.CultureInfo in full every time. This happens on one long StringBuilder chain and on two file-name expressions. The long qualifier makes these lines hard to read and review, and it is out of step with code that uses the short CultureInfo name. I would like these spots to use the short name. Behaviour must not change: the claim record contents, the snapshot file names and their timestamps stay exactly as they are now.

Today the claim path builds its record one piece per line. Each line is the piece's UserID and ID joined by a colon, a pipe, and the creator value read with GetLong(Wave9.KeyCreator, 0L), ending in a newline. Every number goes through ToString with System.Globalization.CultureInfo.InvariantCulture. The record's file name, "w9_claim_" plus the base Id plus a UTC timestamp in "yyyyMMdd-HHmmss", uses the same fully qualified culture. So does the "w9_base_" .zdos file name in the snapshot routine. Nothing is wrong with the output. The problem is only noise: the namespace prefix adds 21 characters to each culture reference in those expressions, and the Append chain wraps badly.

I am replacing each fully qualified reference with plain CultureInfo.InvariantCulture. I am not adding a helper such as a shared timestamp formatter. The two file-name expressions are similar, but folding them together changes structure beyond a readability pass, and it would be harder to confirm that nothing changed. The short name only compiles if the file imports System.Globalization. I still need to check whether that using directive is already there at the top and add it if not. I also need to make sure no other CultureInfo type in scope would make the short name ambiguous.

The arguments and format strings stay the same, so the semantics do not change. The "write the record before any Set call" order and the refusal message when WriteSnapFile fails are untouched. A test should pin down that a claim record for a known set of pieces still reads "user:id|creator" per line with invariant digits, even under a non-invariant current culture. It should also check that both snapshot file names still match the prefix_Id_yyyyMMdd-HHmmss pattern with the .txt and .zdos extensions.